In the embedded-font warning handler, the local holding the IDC_EmbeddedFontSave checkbox is named autoSaveCheck. That suggests an auto-save option and misleads anyone reading or editing this dialog code. The variable should be named for the control it actually holds, and the dialog's behavior should not change.

After the embedded-font warning is shown via WarningMessage, the code finds the IDC_EmbeddedFontSave Check, locks its events with IsEventLock, calls SetCheckState(false), and unlocks it again. It reverts the checkbox without triggering its handler. The logic is correct, but the local is called autoSaveCheck. It was probably copied from an auto-save block, and it implies the wrong control. Someone maintaining the dialog could confuse it with a real auto-save option.

I'll rename it to embeddedFontSaveCheck so it matches the control ID. I'm keeping the change to a rename only. The null check, the lock/unlock order and the unchecked state stay the same. The variable is local to this block, so nothing else needs updating, though I'll check whether any other handler has the same misleading name. No new test is needed. Existing behavior, where the checkbox ends up unchecked without firing its event, should still hold.